When the background read of equipment signals fails, for example because a flow signal is configured on a digital signal and can't be created, the GUI is never told and keeps waiting. On failure the GUI should be told that the system is not ready, so it can stop waiting and react.

At present, ReadEquipmentSignals raises ReadyChanged with Ready as the sender only after all signals are read successfully. Any exception lands in an empty catch, so a listener such as the GUI gets no event and keeps waiting. In the failure path I want to raise ReadyChanged with the current Ready value and EventArgs.Empty. I guard on !Ready so the event never reports a ready state when the read failed, and I check ReadyChanged for null, which the success path does not. I keep swallowing the exception, because this runs in the background. I am not adding a separate error event, since the GUI probably already listens to ReadyChanged.

The test edits the sample controller's PROC.cfg so that -ao_flow1 points at "doGlueActive" rather than "aoGlueFlow". This makes signal creation fail. The test then calls ReadEquipmentSignals(null) and asserts that the handler received false as its sender and that system.Ready is false.